Callers of the Android message dialog can ask for OK or Yes/No buttons, but there is no single dialog type that offers Yes, No and Cancel together. They want one type that shows all three, so a user can back out of a yes/no question as well as answer it.

The dialog's Type enum has None, OK and YesNo. When the dialog is built, a switch on the type sets the positive and negative buttons: Yes and No for YesNo, OK for OK. A Cancel button goes in the neutral slot, but only when mHasCancel is set. Today, a caller who wants three choices has to pair YesNo with that separate cancel flag, which is easy to forget.

I'll add a YesNoCancel value to the enum. It falls through to the YesNo case, so Yes and No go through OnYes and OnNo as before. The neutral Cancel button then appears when mHasCancel is set or when the type is YesNoCancel. Reusing the neutral slot and OnCancel means the return codes stay the same. Setting both mHasCancel and YesNoCancel still gives only one Cancel button, since there is only one neutral slot.

A test should check that YesNoCancel shows three buttons and that each one reports its own return code. It should also check that OK and YesNo still behave as before, with and without mHasCancel.